The case-list test fixture defines its own private stub of IRepositorySession just to build CaseSummaryEntity rows. It duplicates a session that the shared test data already provides and pulls in a WPF dispatcher dependency. The fixture should build its summaries from the standard shared test session, so only one session stub needs maintaining.

Right now the helper that turns a one-row DataTable into a CaseSummaryEntity passes in a nested ListSession. That class returns null for CaseDataAccessor and ConfigurationAccessor, reports the repository as not writable, hard-codes "Test User" and CaseStorageType.CaseStorageFile, and hands back Dispatcher.CurrentDispatcher. That last member is the only reason the file needs the System.Windows.Threading using. The stub's own comment says the summaries read nothing from the session, so any valid session works. The shared TestData.NewSession factory already builds one for a given storage type, and I pass CaseStorageFile so the storage type stays the same.

With that done, the nested class and the dispatcher import both go. I still need to check that TestData.NewSession exists with that signature and that it doesn't do anything heavy or have side effects per call, since the helper runs once per row. The existing case-list tests should pass unchanged, and that is what confirms the summaries really don't depend on the session's contents.